The screen saver test that checks Escape still exits after editing filters finds the dialog's "&OK" button by window title and clicks at a fixed offset. That is fragile. The test should close the Options dialog with the Enter key and still confirm that Escape then ends the screen saver.

Right now the test EscapeStillClosesAfterEditFiltersClosesWithOk clicks through the filter editing. It then looks up a window named "&OK" with the Window helper and clicks at offset 5,5 inside it. Finding a button as its own named window depends on how the toolkit exposes child controls, and that probably differs between environments or changes when the dialog is built differently. The fixed offset click is also fragile. Pressing Enter is the more ordinary way to accept a dialog, and it only needs the top-level window.

So I look up the "Options" window instead and use xdotool windowfocus on it, so the key press goes to the dialog. Then I send Return with key --window. The wait for the "Filters" search to come back empty stays, and so do Escape and the 10000 ms WaitForExit. The test now pins down that accepting with Enter, not only clicking OK, leaves Escape working, so I rename it to end in ClosesWithEnter.